The stop-criterion model and the gating controls carry small readability problems: the number input type is set with bare 1 and 2 that say nothing about their meaning, a string is converted to a string again, an int is converted to an int, and a detector method keeps an unused local. Clean these up so the code reads clearly while behaving exactly the same.

In the StopDateUnit setter I pick the input's NumberType from the unit. Unit "3" (hours) gets 2 so decimals are allowed, and every other unit gets 1. Those literals only make sense because of the comment. The project probably already has a Utils.NumberType enum for this, so I will assign (int)Utils.NumberType.Decimal and (int)Utils.NumberType.Num and reword the comment to match. Before I do, I need to confirm that Decimal is 2 and Num is 1. If either differs, behaviour changes silently. NumberType stays an int property, so I keep the cast rather than retype it and ripple through bindings.

StopDateUnit is compared to "3" and passed to Convert.ToInt32, so it is a string, and the .ToString() before TimeConvertToServer does nothing. In UpdateDetectorDataSource the local value copies detectorValue, and I plan to delete it, which is only safe if I first confirm it is never read. In the gating control, SelectedIndex is already an int, so Convert.ToInt32 around it is noise. A test should check that switching StopDateUnit to "3" and back still yields 2 and 1, and that nTotalTime is unchanged.